When there is no single bubble, refreshing a user's bubble never updates that user's multi bubble. The text always goes to the self bubble instead. It should go to the multi bubble for that user, and the call should not fail when no target bubble exists yet.

Today refreshBubble uses mSingleBubble if it is present. Otherwise it compares mTargetBubble.name with "bubbleArrow_" + userId. The existing doc comment says multi bubbles are named "bubbleText_" (AddMultiBubble gives them that name), so the comparison almost never matches. The call falls through to mSelfBubble, and the refreshed text lands on the wrong bubble. The code also dereferences mTargetBubble without a null check, so a refresh before any multi bubble exists would probably throw.

I'll match against "bubbleText_" + userId and guard with a null check. That fits the naming AddMultiBubble already uses and touches nothing else. I'll also rewrite the comment so it describes the real behaviour. Tests should cover three cases: a matching multi bubble gets updated, a different user falls back to mSelfBubble, and a null mTargetBubble falls back cleanly. I still need to look at whether any other code relies on the "bubbleArrow_" name.